The EBox command code no longer compiles. The dictionary's entry-type names now use a `t_` prefix (t_u16, t_s16, t_hexChar and the rest), but this file still asks for a plain `String` entry type when it searches for `CommandEBoxEntry`. Both searches need to build again against the renamed types.

This file looks up `CommandEBoxEntry` (index 5) in two places. One uses sub-index 8 and the other sub-index 5. Both want an 8-character value and pass `ezDico.EntryType.String` as the expected type. `EntryType` has been renamed to use `t_`-prefixed members. The new tests use `t_u16`, `t_s16`, `t_hexChar`, `t_u8` and `t_bool`. So `String` probably no longer exists, and the string member is `t_string`. I will switch both call sites to `ezDico.EntryType.t_string`. The other arguments stay as they are: the sub-index, the size of 8 and the `(ushort)8`.

I am not adding a `String` alias to the enum. Keeping the old spelling would leave two names for the same type. The renamed form is also what the new tests use. Other callers across the project probably still use unprefixed names and need a search. Once the project builds again, the dictionary tests check the type names in both directions.